The data-center check that reads the single local settings record (key 1) is hard to follow because the entity and its members have unreadable names. Give it readable, meaningful names in this file, with behaviour unchanged, so maintainers can see what is queried and returned.

Right now the method builds a select from an instance of 꼻.꼻꾔 with 꼣꽶 set to 1, calling 꽫(false), and runs it through ODBCManager. If any rows come back, it loads the first row into a new instance via 꽀 and returns 꼣꽕.GetValueOrDefault(), so a null value reads as false. None of those names say what they mean. The other files that share this entity now use DadosSessaoCompany with Id, BuildSelect and LoadFromRow, and the renamed type lives in atendimento.AtendimentoOnvio.Custos.Banco. So here I add that using directive and swap in the same names.

This is a pure rename. The key stays 1, the false argument to BuildSelect stays, only the first row is read, and the null-to-false default is kept. I'm not restructuring the query, because the goal is readability, not behaviour. It still needs a check that PossuiModuloConsignado really is the member that used to be 꼣꽕. A test should confirm that the result is unchanged for a true value, a false value, a null value and an empty result set.